Two problems with AWS exports in the connector service. First, creating an export named with surrounding whitespace (e.g. " Prod ") gets past the duplicate-name check, because the stored name is trimmed but the lookup compares the raw input. That leaves two exports with the same name. Second, deleting an AWS export by id will act on any connector with that id, even one of another type. Names should be compared trimmed, and delete should affect only AWS connectors.

Today the add path looks for an existing connector with Type AWS and Name equal to input.Name. The comment at the point of insert says the stored name is trimmed. So " Prod " does not match a stored "Prod", and the insert writes "Prod" again. The fix is to compare against input.Name.Trim(), the same value that gets stored. Then check and storage agree, and the comment can say so. I want to avoid trimming the stored column inside the query. That could block index use, and it is not needed because stored names are already trimmed. If input.Name can be null, calling Trim would throw. Earlier validation probably rules that out, but I should confirm it.

Delete uses FindAsync(id). That is a pure primary-key lookup with no Type filter, and it can return an entity the context already tracks. I will switch it to a Where on Type == ConnectorType.AWS and Id == id with FirstOrDefaultAsync. An id belonging to another connector type then falls into the existing null branch and is reported as not found. The query stays tracked, with no AsNoTracking, so the later remove still works. I will update the doc comment to match.

Tests should cover three things. Adding " Name " when "Name" exists should be rejected as a duplicate. Deleting an id that belongs to a non-AWS connector should return not-found and leave that row in place. Deleting a real AWS export should still succeed.